The fields behind the main window's menus are named for things they are not. The connection selector is called bandComboBox. The three auto-scroll toggles (DX, announcements, WX) are called helpMenu, exitMenuItem and saveMenuItem. The multimedia full-announce and alert toggles are called toolbarMenuItem and statusBarMenuItem. Anyone reading the main form or its tests has to work out what each name really means, and it is easy to wire up the wrong item. The wanted outcome is that these fields carry names matching their purpose, that the form and its tests read plainly, and that behaviour stays the same.

Today the menus holder declares a ToolStripComboBox named bandComboBox. The main form binds it to ArcConnects.List, using Callsign as the display member and CliSettings as the value member. The Connect setter writes its Text, and Timer_Tick passes that text to RunHousekeeping. AutoScrollWindows decides whether to scroll each window by checking helpMenu.Checked for DxWindow and exitMenuItem.Checked for AnnWindow, and probably saveMenuItem for the WX window. MainForm_Load sets toolbarMenuItem from Multimedia.FullAnnounce and statusBarMenuItem from Multimedia.Alert. None of these names match what the items do, which is why they mislead.

I'll rename the fields in place: comboConnect, menuItemScrollDx, menuItemScrollAnn, menuItemScrollWx, menuItemFullAnnounce and menuItemAlert. I'm not adding wrapper properties or a lookup by item text. The tests already reach these fields directly through MenusOf, so extra indirection would only add surface. The remaining generic names such as openMenuItem and editMenu can stay for now; I'm only fixing the ones that are actively wrong. While I'm in the form, I'll also clean up FindDxWindow so it holds a DxWindow directly instead of a DockContent that it casts back at the end. In the engine helpers, I'll drop the redundant casts on Cfg, Cty and Io, and the TcpClient cast before Send, since those members already have the needed types.

Everything that names these fields has to change together, or the build breaks. That covers the menus declaration, the main form and the tests. I still need to search for any other references, such as designer code or event handlers, that use the old names.

In the tests, the intent stays the same with the new names. The connect combo lists "Appearance" and "LOCAL". Connecting without a callsign leaves SelectedIndex at 0. The three scroll toggles all start unchecked. After a restart, menuItemAlert is checked. The second-node configuration lists the expected Callsign and CliSettings pairs. Since the assertions are unchanged, they pin down that the rename changes no behaviour.